The settings view shows TPG minimum and maximum times without their fractional part. The raw value is divided by 100 as an integer, so 150 appears as 1.00 instead of 1.50. The humidity correction (Corr RH) has a second problem: it is a signed 16-bit register, and a negative correction such as 65386 shows as a large positive number instead of -1.50. Both fields should show the true two-decimal value, matching how the remote values are already interpreted.

Right now `Tb_TPG_MinTime` and `Tb_TPG_MaxTime` take the raw `GetInt64` result and divide it by `100L` before `Convert.ToDouble`. That is integer division, so the remainder is lost before the double is formatted with `F2`. The two decimals on screen are therefore always zero. The fix is to convert to double first and then divide by 100, so 150 becomes 1.50. I keep the same read path, `RawValue` with `Exact`, and the same formatting, so only the arithmetic order changes.

For Corr RH, `num17` is the `GetInt64` result used as is. The existing comment says outright that, unlike the remote values, it is not first cast to short. The register holds a signed 16-bit correction. Read as an unsigned quantity, 65386 stays 65386 and displays as 653.86 rather than -1.50. Casting the `GetInt64` result to `short` before storing it in the `long` gives the value its sign. The `~num17 + 1L` followed by `/ -100.0` already works out to num17 / 100, so I leave that expression alone. I only update the comment so it says the value is cast to short, the same as the remote values. The cast truncates anything beyond 16 bits, which is intended for a 16-bit register. Positive corrections up to 32767 are unchanged.

The same two defects exist in the other views that read these registers. Those need the same changes, with their comments updated too, so all screens agree. A test should check that raw 150 gives "1.50" for both TPG times, and that Corr RH gives "1.50" for 150 and "-1.50" for 65386.